In the soft-delete method of the data service, the loaded entity is copied into a redundant local alias, `ans`, before use. That makes the method harder to read than it needs to be. I want it simplified so it works on the loaded entity directly. Behaviour must stay exactly the same.

Right now the method loads the entity with GetByIdAsNoTrackingAsync into `entity`, then copies it into `ans` of type TEntity?. Every later step uses `ans`: the null check, setting IsDeleted, the UpdateAsync call, and the SucceededOpResult. The alias adds nothing. It is the same reference with the same nullable type, so a reader has to stop and wonder whether the two can ever differ. I'll drop the alias and use `entity` in all four places. Nullable flow analysis on `entity` should still narrow after the null check, so no new warnings should appear.

This is a pure rename with no change in behaviour. A missing id still gives NotFoundOpResult and nothing is written. A found entity is flagged IsDeleted, updated with the given saveChanges value, and wrapped in a succeeded result. The entity is still loaded untracked, so the explicit UpdateAsync call is still what persists the flag. No other code needs changing. The existing tests for the not-found and deleted cases should pass unchanged. If they are missing, it is worth adding them to pin down that the result holds the flagged entity and that UpdateAsync is called only when the entity exists.